In the print rendering code that fills a table template from a list of dictionaries, the row counter is named `gind`, which tells a reader nothing. Give it a clear name so the data-row filling logic reads plainly and is easier to maintain. Behaviour must not change.

The loop takes the "Table" block from the document as a `TableTemplate`, starts a counter at 1 because row 0 holds the titles that `Create` wrote, and walks each dictionary in the data list. For each matching parameter it calls `CreateCell` with the counter and either the field's string value or an empty string, so columns stay aligned. It then bumps the counter once per dictionary. The counter is `gind`. That is an unclear abbreviation, and the comment above it has to explain what it means. Renaming it to `rowIndex` makes the intent obvious at every `CreateCell` call.

This is a pure rename within one method, so nothing else needs to change. The start value of 1 and the increment after each dictionary stay exactly as they are. Existing print output tests, if any, should still pass unchanged. A check could confirm that the first data row lands at index 1 and that a missing field still yields an empty cell.